Every group method on this API client returns null rather than talking to the server: JoinGroup, CreateGroup and LeaveGroup, in both their string-argument and request-object forms. A caller who awaits one of them gets a NullReferenceException or nothing useful, so joining, creating and leaving groups cannot work from the client at all. Each method should make the remote call named in its RemoteMethod attribute, pass its arguments and cancellation token, and return a task that completes with the server's typed response. Where a method returns a plain Task, that task should complete when the call finishes.

Right now all six methods in this group client are bodies that return null. The attributes already carry the wire names: joinGroup, joinGroup2, leaveGroup, leaveGroup2, createGroup and createGroup2. The return types already state what each reply should decode to, for example GroupListAPI, GroupListCallResponse, LeaveResult and CreateGroupResponse. Nothing connects the two, so a caller who awaits one of these methods gets a null Task. The same gap probably exists across the other client classes in Bolt.Api, such as the purchase, chat, settings, event and creator-subscription clients, and I am filling them in the same way.

I'll route each method through the base class's CallRemote. The generic form CallRemote<T> serves typed replies. The non-generic form serves LeaveGroup(string), which returns a plain Task. Each call passes the method name as a literal string plus the cancellation token and the arguments. I could read the name from the RemoteMethod attribute through reflection, but that costs a lookup on every call and hides the mapping from the reader. Overloads that share a C# name, such as JoinGroup and LeaveGroup, must each pass their own wire name. The literal has to match the attribute exactly, so mixing up "joinGroup" and "joinGroup2" is the mistake to watch for. CreateGroup(string[]) needs its array passed as a single argument. With params object[] it could spread into separate arguments, so I need to check how CallRemote handles it.

Tests should use a stub transport to check, for each overload, the method name sent, the argument list and the token passed. They should also confirm the returned task is never null. A typed method's task should complete with the decoded response, and the plain-Task leave should complete when the call does.